The SyncInfo class is very hard to maintain because nearly every private field it uses has a meaningless short name. Getters and setters return things like aik, ajz, aiv or akj, so nothing in the code says which flag, list, processor or cache is involved. Reviewing invitation handling, refresh logic or the close path means cross-referencing declarations each time. The fields should carry names that say what they hold, consistently across every part of the class. Behaviour, public properties and all messages must stay exactly as they are.

Right now most public properties on SyncInfo are thin wrappers over private fields with opaque names. Instance does double-checked locking on aik with ail as the lock object. CloseRequested stores into ajd and calls PauseSyncProcess when it becomes true. Config-file paths are built from air.ConfigPath. ContinueSyncProcess calls aim.ContinueSyncRun. The invitation code adds notifications through akj.AddUserNotificationToGUICache, and it checks and removes team IDs in ajk. The export path checks aks indexed by the peer's role before allowing data export. None of these names says what the field is, and that is the whole problem. The logic itself is fine as far as this task goes.

SyncInfo is a partial class spread over several files. The field declarations and the other partial parts, such as loadIni, the P2P event handlers and the version detection, refer to the same fields. So I have to rename each field everywhere in one pass or the class will not compile. The declaring file already has generic placeholders like stateFlag1 and itemList2, and they get real names there too. I pick names from how each field is used. The singleton becomes instance and instanceLock. Then come iniData, iniFilePath, log, thisPeer, syncEngine, guiCache, olProcessor, p2pProcessor, p2pState, deleteList, olNetworks, fsNetworks, the version strings osVersion, netVersion, olVersion and snVersion, and the message-shown flags. I keep the public property names as they are, because callers outside the class depend on them.

I could instead add comments next to the old names, or wrap the fields in new properties. Comments drift, and extra wrappers just add a layer over names nobody can read. A straight rename of the private fields keeps the code the same shape, touches no public surface, and is easy for a reviewer to check line by line.

A few mappings look off once they have real names. OutlookInstalled returns checkNetworksOnInit. OutlookNeedRefresh is backed by refreshRequired, and FilesharingNeedRefresh by networksChanged. I am keeping the existing field-to-property links exactly, because this task is a rename only. But the OutlookInstalled pairing in particular needs a separate look. The d.u(...) message lookups and all literal strings stay untouched. I also need to check whether anything reaches these private fields by name through reflection or field-based serialization, since a rename would silently break that. Public-member XML serialization would not be affected.

Beyond the files I have open, the other partial files of SyncInfo need the same edits, and so does anything in the same assembly that uses these fields. The method aly is renamed to CreateNetworkFromInvitation in the P2P handler file. If it is called elsewhere in the class, those calls have to follow. The compiler will catch any reference I miss, which is the main safety net for a change like this.

A test should show that behaviour did not change. Instance must return the same object on repeated calls. Each get/set property must round-trip its value. Setting CloseRequested to true must still pause the sync process. An invitation whose TeamID is in the deleted-P2P-networks list must not raise a GUI notification, and the ID must then be removed from that list. The export request must still be refused when the role's ExportDataAllowed is false. A clean build of the whole solution is the first check. These tests then confirm that no field got mixed up with a neighbouring one during the rename.